When one binding source is removed, every other source registered under the same object name (same object type, full name and screen) also disappears from the by-object-name lookup. Only the removed entry should go, so the remaining bindings on that object keep resolving.

Right now RemoveSourceEntries drops the exact SourceKey from _sources, then calls _sourcesByObjectName.Remove with only an ObjectName built from the entry's type, full name and screen id. _sourcesByObjectName probably maps one ObjectName to several source entries, because many properties of one object can be bound. So a key-only removal clears the whole bucket, and sibling properties on the same object vanish from the name index while they still exist in _sources. Any later lookup by object name then misses them.

The fix is to pass the sourceEntry along with the key so that only that value is taken out of the bucket. I still need to check that the collection type has a two-argument Remove(key, value) overload, and that it deletes the key once its last value is gone. I also want to see whether RemoveTargetEntries has the same flaw. A test should register two sources on one object with different properties, remove one, and confirm that the other is still found by object name. It should then remove the second and confirm that the name lookup comes back empty.